Two kinds of input rows in the input panel misbehave. A list row whose items are stored in one unit but shown in another (items in mm, shown in m) should return the item in the list's own unit: picking the shown 1 m must give 1000 mm. If its default is not in the list, switching the unit must still work and be remembered. A numeric input with a step must snap a stored off-grid value to one value everywhere: the field, the result and the saved line must agree.

For the SEZNAM row in a foreign unit, the items are kept in the list's unit (mm) and only shown converted (m). Picking an item should give the stored item itself, 1000. Today it probably comes back as the shown number, or is converted a second time. There is a second case. When the default, say 3000, is not among the items, nothing is selected. Changing the unit in cmbJedn then has no current item to convert, and it likely fails or never updates PosledniNastavenaJednotka. I want the item's value taken in the list unit, and a unit switch with no selection that just records the new unit. A display-only fix is not enough, because what counts is what the row returns.

For a stepped MMINPUT, the NumericUpDown probably snaps a loaded 23 to the grid of step 10 on its own. The parameter result and the line written by UzivVstupUlozitHodnotyDoRetezce still hold the raw 23. The panel then shows one number while the project computes and saves another. The snapping should happen once, when the value is loaded, and the snapped value should go back to the parameter. Then the field, Vysledek and the saved line all say 20. I want 23 to snap to 20, not 30. That fits rounding down to the step from the minimum of 0, and how rounding works for other values still needs a look.

Both cases belong in the existing panel tests. One opens the list formula with the default inside the list, shown in m, and expects 1000. The other uses a default outside the list and sets the unit combo to m, then checks the remembered unit. The stepped test loads 23 and asserts 20 in the control, in the output and in the saved line, which begins with the tree name and DELKA.